The view models import a `ReactiveUI.Reactive` namespace, and the presets view model derives from `ReactiveUI.Reactive.ReactiveObject`. These references need to point to the standard `ReactiveUI` namespace and its `ReactiveObject` so the presentation layer builds against the ReactiveUI package as it actually ships.

`PresetsViewModel` currently inherits from the fully qualified `ReactiveUI.Reactive.ReactiveObject` and imports `ReactiveUI.Reactive`. Many other view models and controls use the same import. The plain `ReactiveUI` namespace is where `ReactiveObject` lives, so the fix is to retarget these references. A type alias or a shim namespace would also work, but it would only hide the odd namespace, so I'm editing the references directly. In this class I keep the base type fully qualified as `ReactiveUI.ReactiveObject`. That way it can't be confused with any other `ReactiveObject` reachable through imports such as `TectonicWinUI`.

Several files already have `using ReactiveUI;`, so the swap leaves a duplicate directive there. That produces a compiler warning I should clean up. One file also drops `using Serilog;`, so I need to confirm nothing in it still relies on that import. A full build across the affected files will show whether anything still resolves against `ReactiveUI.Reactive`. Property-change notifications on these view models should behave the same afterwards.